Dependencies between sections still refer to the section they depend on by an integer ID, while sections and their segments are identified by Guid. Every lookup has to turn the integer back into a Guid, and a dependency cannot point at something whose Guid did not come from an integer, such as a segment. Dependencies should refer to their target by its Guid directly. They should also record what action the link takes, and save and load it. Existing saved layouts, in both the binary and the .NET serialization formats, must keep loading with their dependencies intact.

Today `DependentObject` keeps `DependentID` as an int that defaults to -1. `DependentObjectList.FindObject` and `ObjectIDExist` compare against an int, and the constructor takes one. The scene lookup `GetSectionBy(int)` compares each section's Guid `ID` with `Helper.CreateGuidFromID(id)`. So the section model is Guid-based, and dependencies are the odd one out: they carry an int that only works while every target's Guid was derived from an integer. Segmented sections now have segments with their own Guid IDs, kept across save and load. `SectionData` holds a `DependentObjectList` of masters. A link to a segment cannot be expressed as an int, so the ID type has to become Guid.

I considered keeping the int and adding a second Guid field beside it. That leaves two sources of truth and pushes the conversion into every caller. Changing the field itself to `Guid` (default `Guid.Empty`) is cleaner. The list helpers and the constructor take Guid, and `GetSectionBy` takes Guid in step with them, so it drops its own conversion. I also need a field for the link's action, `LinkAction`, because the simulation has to know what the link does, not only its type and timing.

Serialization is where the care goes. The binary writer currently emits version 2, then the int ID through a `BinaryWriter` cast, the enums, the time and the section flag. I'll bump it to 3. The Guid will be written through the serialization writer's own Write, and the link action will be appended as an optimized int after `ObjectTypeIsSection`, so the field order matches the older formats up to that point. On read, version 1 and version 2 still read an int and convert it with `Helper.CreateGuidFromID`. Version 3 shares the version 2 branch: it picks `ReadGuid` instead of `ReadInt32`, and reads the action only when the version is 3. Version 1 still does not read the section flag, as before. The `ISerializable` constructor path only knows version 0 with an int `DependentID`, so I'll convert that with the same helper. Using `Helper` means importing the `PelviNor` namespace.

One edge case needs a look. An old dependency whose ID was still the -1 default will come out as whatever `CreateGuidFromID(-1)` yields, and that is probably not `Guid.Empty`. I need to check whether any code treats an unset dependency specially before deciding if this matters. Old data has no link action, so it gets the enum's default value. I should make sure that default is a sensible meaning for legacy links.

Everything that builds or queries dependencies by int has to move to Guid: calls to `FindObject`, `ObjectIDExist`, the constructor, and callers of `GetSectionBy`. The compiler will flag most of them, but any place that stored -1 as a sentinel or compared against it needs a manual check. Related scene code is moving from `ArrayList` to typed lists, so `GetSegmentsAt` now returns `List<Section>`, and callers of these APIs may need small adjustments in the same pass.

Tests should pin down several things. A version 3 round trip has to preserve the Guid ID, type, trigger, link type, time, section flag and link action. A version 2 stream should load with `DependentID` equal to `CreateGuidFromID` of the stored int and the section flag read correctly. A version 1 stream should still load. A version 0 `SerializationInfo` should convert its int ID the same way. `FindObject` and `ObjectIDExist` should find an entry by Guid and return null or false for an unknown one.